The demo's image saving only works for grayscale frames. When the reader delivers an RGB or RGBA frame, the demo copies just one byte per pixel. It then treats those raw pixels as an encoded image, so the save fails or produces garbage. The demo should save RGB and RGBA frames as correct colour JPEGs, with red and blue in the right places and no skew at odd widths. It should also release each saved bitmap, and print the reader status even when no image is saved. People copy this demo as a model, so the errors matter.

Today SaveAsBitmap sizes its copy buffer as width times height, one byte per pixel, whatever imageData.format says. It then frees the native buffer. Only FORMAT_GRAYSCALE goes through Create8BitGrayscaleBitmap. Every other format is wrapped in a MemoryStream and handed to System.Drawing.Bitmap to be recognised as an encoded image. For FORMAT_RGB and FORMAT_RGBA that is wrong twice over. Only a third or a quarter of the frame gets copied, and raw pixel data carries no header for GDI+ to recognise, so the constructor probably throws.

The fix is to work out bytes per pixel from the format: three for RGB, four for RGBA, one otherwise. I copy that many bytes per pixel and route the two colour formats to their own builder. The JPEG formats keep the one-byte length because ImageInfo carries no byte count for them. That is a limit I state in the comment rather than fix here. The length is still a guess for encoded data, but it is no worse than before.

For the colour builder I could use Format24bppRgb for RGB and Format32bppRgb for RGBA. 32bppRgb ignores the fourth byte, so the alpha channel is simply not used, and I would rather say so than pretend to honour it. GDI+ stores each pixel as B, G, R, so red and blue have to swap while copying. Rows in a 24bpp bitmap are padded to a multiple of four bytes. A width such as 117 therefore has a stride larger than width times three, so I copy row by row into Scan0 plus y times Stride. I build each row in a scratch array and swap the bytes there, then Marshal.Copy it into place. That mirrors how the grayscale builder already copies at the stride, and it avoids unsafe code.

Two smaller things fit alongside. The saved Bitmap is never disposed, and in a loop that leaks GDI handles, so I dispose it after Save. In the read path, the status is printed only in the branch that saves an image. When that branch is not taken the demo is silent, so I add an else that prints the status as well.

The preview form in the other project gets the same per-format sizing and colour builder, so the two stay consistent. The enum and ImageInfo doc comments there need to say that RGB and RGBA are now read as raw pixels. Whether the native side really lays out RGB as R, G, B with no row padding still needs a check against the SDK.

A test should feed an RGB frame whose width is not a multiple of four, say a coloured version of a grayscale sample such as yellow. It should then check that the saved image is upright and not sheared, and that red keeps the gray value while blue stays near zero. That check catches both a missing channel swap and a stride error. The grayscale case should go through the same test to show it is unchanged.